The form can take files into its list and build name patterns, but it never shows the new names, and it cannot rename anything. A user wants to see each file's resulting name next to the list, kept in the list's order as rows move. They also want to run the rename into a chosen destination folder. The tests should cover this flow.

This test file keeps a private static helper, DragRows, that fakes a row drag inside the file grid. It raises OnMouseDown on the source row and sets the private _DragMode field to In2In by reflection. Because the real DoDragDrop would block, it also sets mintCurrentRowIndex to the target and then raises OnDragDrop. The new rename tests need the same drag to check that the new-name column follows the reordered list. They also need AddBlock, Input and Find, which live in the pattern tests, AddBlock and Find privately and Input as internal. Copying them again would mean three diverging copies, so I'm moving all of them into the shared FormTestBase as protected helpers. AddBlock there also picks the block's pattern.

With DragRows gone from here, this file no longer uses System.Reflection, so that using goes. The pattern tests lose their local helpers the same way and use the base versions. Inside the base I write Enum.Parse unqualified, since it imports System. The rename tests should pin two things. New names follow the list order after a drag. Run moves the files into the destination under the folder name.